The RapidPro plugin no longer builds. When it copies memory blocks into the host's RapidProMemoryBlock form, the source block's Region is not accepted as a RapidProMemoryRegion. Several plugin files also report ModulePosition as ambiguous. Plugin memory conversion and position handling need to compile and behave as before.

Both conversion paths copy blocks field by field. One fills existing entries in memorycollector, and the other builds new torneTec.HostCoreServer.HWSystem.RapidProMemoryBlock instances sized from memory.Length. Content is shared by reference, and Slot, Start and Content carry over unchanged. Region is the only field that breaks. The source blocks' Region is probably now a separate enum type rather than RapidProMemoryRegion, so the implicit assignment and the constructor argument are both rejected. I'll add an explicit cast to RapidProMemoryRegion at both points. In the constructor call I'll use the fully qualified type name, matching the qualified block type already used there. A cast maps by underlying numeric value, so the two enums must keep identical values. A mismatch would silently produce the wrong region, so that alignment still needs a look.

The ModulePosition errors have the same root: a second type with that name is now reachable. In each plugin file that uses it, I'll add a using alias inside the namespace pointing to torneTec.HostCoreServer.HWSystem.Frame.ModulePosition, which keeps the existing references meaningful. A test should convert blocks with every region value through both paths. It should check that region, slot, start and the shared content reference all match the source.